Two spots in the level data code use local names that say nothing about what they hold. One is the comma that GameLevelData.Serialize puts between fields, which is called sb. The other is the three-digit chunk in the thousands-separator loop of scrGameLevelData, which is called f. Anyone reading these has to work out their meaning, and sb looks like a StringBuilder when it is really a one-character string. The names should describe what they are. The serialized output and the formatted score text must not change at all, because saved level strings depend on the exact format.

Serialize starts with an empty string and keeps appending fields. Between them it places a local string holding ",", named sb. By convention sb means a StringBuilder, so a reader can easily think the method builds its result with one. It doesn't: it uses plain string concatenation and returns ret. The surrounding comments already call this value "the separator". I'll rename the local to separator. I won't swap in a real StringBuilder or pull the comma into a shared constant. Either would widen a pure naming fix into a behavioural or structural change in code whose exact output matters, since Deserialize splits on every comma.

In scrGameLevelData, the loop takes score % 1000 into a local named f. It pads that value with ",00" or ",0" when it is under 10 or under 100, and leaves the leading chunk (score < 1000) unpadded. The value is a digit group, so I'll call it group. Every use is inside the loop body, and the comparisons and padding strings stay exactly as they are.

Both renames touch only locals inside single methods, so nothing outside them needs to change. I'll still search for any other use of these names in the same scopes so that none is left behind. Existing tests should pass as they are. The useful checks are round-trip checks. A serialize call on a known GameLevelData should give a byte-identical string, including the ",N,items" tail for raceSelections and chosenRandomLayouts when those arrays are non-empty. Score formatting should stay the same at group edges, such as values whose lower groups are 0, 5 or 50, so the zero padding still appears.